The dialog that shows an exported SQL query's details (code and related fields) draws its dismiss button with no image, unlike the Ok button beside it. It should show as a standard Cancel button, so users can tell at a glance how to back out without confirming.

In Inicializar_Componentes, the form sets up its two buttons through CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16. (The helper's name is oddly spelled, and I won't rename it here.) The dismiss side gets ExtXtraForm.eTP_Des.sem_imagem, the confirm side gets eTP_Conf.Ok, and Confirmar is wired as the confirm handler. sem_imagem leaves that button without an icon, so the pair looks mismatched and the dismiss action is unclear. The simplest fix is to pass eTP_Des.Cancelar instead. It is an existing value of the same enum, so the button picks up the shared Cancel look. Changing the image and caption on the button by hand after the call would work around the helper rather than use it.

I still need to check in ExtXtraForm whether Cancelar changes more than the picture, for example the caption, the DialogResult, or how Escape closes the form. That matters because this form then reads myExportacao's "Consulta" row and fills textEdit_Codigo. A manual check should confirm three things: the dismiss button shows the Cancel icon, pressing it closes the form without running Confirmar, and Ok still calls Confirmar.